The product maintenance page in the pharmacotherapeutic guide has three problems. Any key pressed in the active-ingredient combo fires the accept action, so typing to search already submits. When any product lacks a laboratory or presentation description, the product grid silently stays on its old contents and nobody learns why. Selecting a product whose medicine value matches no entry in the medicine combo crashes the page. The wanted behaviour: only Return accepts. Products with missing descriptions load with empty values. A real load failure tells the user what went wrong. An unmatched medicine leaves the family, group and subgroup boxes as they are.

Today cmbPrincipioActivo_KeyDown calls __presente.Aceptar() unconditionally, whatever key arrived. The nearby comment says Return in these combos calls Aceptar, and the other combos presumably check e.Key. So I want to check for Key.Return and route through ButtonAceptar_Click(null, null) rather than the presenter directly. Whatever the button handler does around acceptance, such as validation or UI state, then runs for the keyboard path as well. I still need to confirm that ButtonAceptar_Click tolerates null sender and args, which it probably does if the sibling handlers call it the same way.

In the product-loading method, each row is trimmed in place. Calling .Trim() on CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion_DescripcionPF or CFG_CAT_FAR_Laboratorio_Descripcion throws when either is null. The empty catch then swallows it, so one incomplete product leaves the grid on its previous list. Using ?.Trim() keeps null as null, which the grid should show as blank. I leave Producto_Descripcion with a plain Trim. A product without its own description is probably a data error and should surface. The code's ToString/ToDecimal round trip stays as it is. The catch also gets the exception and shows a MessageBox with "Error en la carga de productos: " plus the message, so genuine failures become visible rather than silent. The finally block, which presumably restores the cursor, is unchanged. The old comment claiming nulls are swallowed becomes wrong, so I rewrite it.

cmbMedicamento_SelectedValue_Changed casts SelectedItem to V_VistaMedicamentosLANRIRIA and reads familia, grupo and subgrupo with no null check. LoadProducto and DataGridProducto_SelectionChanged both set SelectedValue to values that may match no item, which leaves SelectedItem null and throws. I could clear the three text boxes in that case. But the product itself holds those values, and they are likely already filled in, so returning early preserves them. That is the outcome I want. I update the comment to say so.

Tests should pin down these cases. A non-Return key in the active-ingredient combo must not accept, while Return must. A product list where the laboratory and/or presentation description is null must load fully, with those fields empty and other fields trimmed. Setting the medicine combo to an unmatched value must not throw and must leave the family, group and subgroup boxes untouched. A forced load exception should produce the message, not silent stale data.